The codebase still uses the old SyleLio root namespace. This settings form model and the other services, controllers and Db types should all live under ProtectorNet instead, so namespaces match the product name. References across projects must keep compiling, and runtime behaviour must not change.

Right now this site-wide settings form model sits in SyleLio.WebServices.CustomerService. It imports SyleLio.CommonActors, Lang, ModelBinder, PanelChangeTracker and Utilities for its validators, resource-name labels and change tracking. The rename has to be done as one sweep. If this file moves to ProtectorNet while its dependencies keep the old root, or the reverse, the using directives no longer resolve. So I change the namespace declaration and every SyleLio using to ProtectorNet together, across the Db entities, the notification and holiday-group services and the visit-management controllers. I also cover static usings such as Constants and file-scoped namespaces. Unprefixed usings like CommonValidators and Newtonsoft stay as they are.

I rename the namespaces and do not add aliases or type forwarders, so no old name is left behind. Things still to check: string-based references such as reflection lookups, fully qualified type names in configuration or serialized data, resource names tied to the namespace, and DataContract namespaces. Any of these could silently break. At minimum a test should confirm the solution builds and that a search finds no remaining SyleLio references. It should also confirm that resource-name label lookup on this model still resolves.